The avatar buy pop-up in the test-built shop screen does not match the real prefab. In the prefab, the "go profile" button sits inside the bottom-button holder, which the pop-up hides when the child cannot afford the avatar. Here the button hangs directly off the pop-up. The tests therefore never check that the button the child presses actually disappears. The assembled pop-up should nest the button the way the prefab does, and the tests should find it there and check that it is hidden.

Right now the buy-dialogue tests look up the button as a direct child, with `popup.transform.Find("btnGoProfile")`. The "not enough coins" case only asserts that `popup.holderBottomButton.activeSelf` is false. That passes even if the button lives outside the holder and stays clickable, so it checks the flag and not the visible outcome. The cause is in how the pop-up is built for tests: the button is not parented under `holderBottomButton`. I want the built hierarchy to match the prefab. I'll add a small layout component on `ShopScreenLayout/buyDialoguePopup` that reparents `btnGoProfile` under the holder in `Awake`, using `SetParent(..., false)` so the local transform is kept. Patching the popup class or the test instead would only hide the mismatch.

With the button moved, both click sites in the tests have to find it at `holderBottomButton/btnGoProfile`. Otherwise `Find` returns null. The unaffordable case should assert `activeInHierarchy` on the button itself, not `activeSelf` on the holder. That way the test checks what the child sees: the button is hidden through its parent. The affordable and 402-error paths still click through the nested path and should behave as before. I should probably check that nothing else in the tests or the layout code assumes the old flat path.